When the task status messages are exported or copied as text, the type column does not come out as "Error", "Warning" or "Finished". The icon-to-text conversion never matches, so each row's type is lost. Each row should carry the right readable type.

GetReadableType turns the icon cell value into text by reference comparison against Resources.Cancel, Resources.Alarm and Resources.Check. Each read of a Resources image property gives a new Bitmap. The instance that AddStatusMsg puts into dgvTaskStatusMsg is therefore never the same object as the one read later for the comparison, and none of the three branches can match. Comparing pixels would work but is slow and fragile. Comparing by Tag or size is not reliable for resource bitmaps. The simplest fix is to read each icon once into static readonly fields (ErrorIcon, WarningIcon, FinishedIcon), use those same instances when adding rows, and compare against them.

The row-adding code in AddStatusMsg has to switch from Properties.Resources.* to these fields as well. Otherwise the comparison still fails. Any other place that puts status icons into the grid probably needs the same look. A test should add one message of each type, read the rows back through GetReadableType, and check that the three strings come out.